In the program options dialog, clicking the button that generates project addresses does nothing. Changing the KM2x3 setting for the AMS own filing also has no effect. Both should react to the user again, as similar controls elsewhere do. Today these options cannot be used.

In Programmoptionen, cmdProjektadressen_Click and KM2x3_ValueChanged are declared with the usual sender and e signature, but nothing ties them to their controls. Visual Basic wires an event only through a Handles clause or an explicit AddHandler. So the click never reaches the address generation, which asks the user with a MsgBox and walks the WVERTRAGListe. The KM2x3 check on SelectedItem.DataValue never runs either. The same gap appears in several detail forms: GotFocus SelectAll handlers, ValueChanged and Leave handlers in Er_DTL, a KeyDown in ER_ELO_DTL, and an EditorButtonClick in GFALL_DTL. I mend those in the same pass.

I use Handles rather than AddHandler in the constructor or Load. That matches how the neighbouring handlers in these forms are already wired. It also keeps each binding next to its method. One thing still needs a look: the designer files must not already attach these methods. If they do, each event would fire twice. The controls must also be declared WithEvents, which Handles requires. A manual check should confirm that the button starts the prompt, and that changing KM2x3 runs its logic exactly once.